In the annex XML parsing, the locals holding the parsed ActionType and Flags values are named as if they were specific to analog initiation. This parsing is not analog-specific, so the names mislead anyone reading it. The names should describe what the values are.

In this branch of the XML parsing, the code reads the "ActionType" and "Flags" child elements. It tries to parse each one into the ActionType and InitiationFlags enums with Enum.TryParse. On success it assigns the result to returnValue.DeviceSetState.InitiationData. The temporaries are called analogInitiationActionType and analogInitiationFlags. Nothing in this block touches analog data, so the prefix is probably left over from similar code elsewhere, and it suggests a scope the code doesn't have.

I'm only renaming them, to parsedActionType and parsedFlags. That says what they hold: the result of the parse. The defaults stay ActionType.Undefined and InitiationFlags.None. The null checks and the assign-only-on-success rule stay exactly as they are, so a missing or unparsable element still leaves InitiationData untouched. Both names are local to this block, so nothing else has to change. Behaviour doesn't change either, so existing parsing tests should still pass. A round-trip test for valid, missing and invalid ActionType and Flags values would still be worth having.